The two protected NativeDataspace constructors cannot compile once their bodies need pointer-based interop with the unmanaged dataspace. Both need an unsafe context so that native runtime interop builds and derived dataspace classes keep constructing properly.

Both NativeDataspace constructors first create an UnmanagedNativeDataspace wrapping this. One takes a NativeTopLevelPanelExecutable and a property-name-to-index map, and does so before its argument checks. The other copies from an existing NativeDataspace. The work going into these bodies probably touches raw pointers or fixed buffers while initializing the unmanaged side. C# rejects that outside an unsafe context. I mark the constructors themselves unsafe rather than the whole class, so the unsafe surface stays as small as the bodies that need it. Wrapping small unsafe blocks inside each constructor would be an alternative, but it scatters the marking. Either way the signatures and protection level stay the same.

This only compiles if the project already allows unsafe code. I still need to check the project settings and the other files changing alongside. I also need to look at whether derived classes' constructors need the same treatment. For tests, constructing through both paths should still succeed. The unmanaged dataspace should exist even when the first constructor's argument checks throw.